The billing code in the lanmevio.insopm namespace spells out fully qualified names such as lanmevio.system.tools.velvatroSystemTools and lanmevio.insopm.RechnungsTypEnum even where the short names already resolve. This clutters the code and makes it harder to read. The code should use the short names, with behaviour left exactly as it is.

The RechnungsTyp property is typed as lanmevio.insopm.RechnungsTypEnum, yet the class already lives in lanmevio.insopm and its backing field already uses the bare RechnungsTypEnum. BackendVersion and the database lookup that fills tblVerfahren both go through lanmevio.system.tools.velvatroSystemTools.GetVelvaTroTools(). The related sending code already writes velvatroSystemTools.EnumGlobalKeys and velvatroSystemTools.GenerateRandomString unqualified, so the short name probably resolves through an existing using directive. I still want to confirm that before I drop the prefix.

I'm shortening these references in place rather than adding a using alias, because the unqualified name already compiles elsewhere and an alias would just be one more name to read. The calls, their arguments and the switch over tblVfh.RechnungTyp stay the same. The neighbouring files get the same treatment, plus small comment typo fixes and clearer local names. The build succeeding and the existing tests still passing is the check that matters, because no behaviour changes.